The dataset managers each refer to the sync and async values of `Operation.RunType` by a different name: `ASync`/`Sync` in some, `Background`/`Foreground` or `Asynchronously`/`Synchronously` or `ASYNC`/`SYNC` in others. The members are now settled as `RunTypeASync` and `RunTypeSync`. The voice memo manager's copy and open wrappers still use the old names and need to be brought in line so they build and match the rest.

In the voice memo manager, the public wrappers `CopyItemsASyncToPath`, `CopyItemsSyncToPath`, `OpenASync`, `OpenSync`, `OpenMultipleASync` and `OpenMultipleSync` pass their run mode to private helpers. The async wrappers use `Operation.RunType.ASync` and the sync wrappers use `Operation.RunType.Sync`. Sibling managers (calls, messages, voice mails, medias) are moving to the same pair, `RunTypeASync` and `RunTypeSync`, from whatever spelling each one used. The cause is naming drift, not behaviour, so the fix is a straight one-to-one rename. ASync maps to `RunTypeASync` and Sync maps to `RunTypeSync`. I keep each wrapper's signature, its return value and which helper it calls exactly as they are.

I do not add a local alias or a mapping layer. The shared enum is the single source of truth, and every other manager references it directly. The one risk is swapping the two values by mistake, which would quietly make a "Sync" method run in the background. So I check each pair, and a test should assert that every ASync wrapper hands `RunTypeASync` to its helper and every Sync wrapper hands `RunTypeSync`. Other callers that still use the old member names probably need the same rename, so they need a look.